The voided-records window is incomplete. It should list voided weighing records (those with wancheng = '4', newest first) and the full record list page by page, 20 rows per page, with a page count and current page shown. Under Mono, the grid columns lose their headers, widths and visibility whenever a page changes, and they should stay as the user left them. Users also need to permanently delete a voided record. On a non-networked station the database should be backed up automatically once per window first. Under the "chazhang" serial rule, later records must be renumbered so the six-digit sequence stays continuous.

The window already has a grid for voided entries (dgvInfo, with lblPageCount and txtCurrentPage) and a second grid for all data (dataGridView1, with toolStripLabel9 and toolStripTextBox2). Its paging and deletion support is missing. Only the empty bdtianchong sits near the end of the class. I need to add the state the form works from: the two backing DataTables, the default voided-records condition (wancheng='4' ordered by riqi desc), the condition string for the all-data query, a once-per-window backup flag, and page size, count, current page and row cursor for each grid.

The paging itself is the same for both grids, so I'll put it in one static helper that takes the grid, the full table, the starting row and the page size. It clones the table's schema, imports rows from the start up to the smaller of start plus page size and the total row count, binds that page, and returns where the next page begins. The page count is a ceiling division, which gives 0 for an empty table. With the upper bound clamped, the last partial page and an empty table both work without special cases. The alternative of filtering a DataView would keep the full table bound, and it would still not solve the column problem.

The column problem is the reason for the helper. Mono rebuilds the grid's columns whenever DataSource changes, so headers, widths and hidden columns set at design time or by the user are lost on every page turn. Before rebinding, I copy the existing columns into an array. Afterwards I restore HeaderText, Width and Visible by index, stopping at whichever column collection is shorter so a schema change cannot go out of range. Matching by index assumes every page of a table has the same column order. That holds because each page is a Clone of the same source.

Permanent deletion takes the current row's serial number liushuihao from column 0 and asks for confirmation, warning that the deletion cannot be undone. If the station is not a networked client and this window has not yet made a backup, it calls the main form's database backup with a "单删" label. The flag is set before the call so a failing backup is not retried on every delete. Failures are swallowed so they don't block the delete. After the DELETE, and only when liushuiguize is "chazhang", I renumber. I read the date (column 2) and number (column 1) from the grid row before calling data() to refresh, because the row values are gone after the rebind.

The renumbering parses the deleted record's bianhao and riqi and returns quietly if either fails. It then selects every record with riqi at or after that date in ascending order. It gives each one tebiewenzi equal to the running number left-padded to six digits, starting at the deleted record's own number, so the next record takes its place. Finally it sets liushuihao.zuidashi to the last number used. One case needs care: if no rows follow, the counter ends at the deleted number minus one. The laiyuan argument is passed but not used yet. All SQL goes through parameterised AccessHelper calls. This fits the other files dropping their quote-doubling escape helpers, and the callers there probably still need a look.

A test should pin down page counts for 0, 20 and 21 rows, a short last page, and column headers, widths and visibility surviving a page change. It should check that a delete under chazhang renumbers the later records contiguously from the deleted number and updates zuidashi. It should also confirm that the backup runs at most once per window and never on a networked client.